Apostrophes typed into the rich-text editors on the back-office edit pages (products, news, downloads, jobs and similar) are saved wrongly. The browser posts an apostrophe as "&#39;", and after saving the stored content reads "&'" instead of "'", so a stray ampersand appears on the site wherever someone wrote something like "it's". Every editor field that goes through this decoding should store a plain apostrophe, on both the desktop and mobile content fields. Product content1–content5 panes should behave the same way across the add and modify pages.

Before saving, each edit page takes the editor value (TxtContent, TxtContentMbl, TxtContent1 and the posted "UE" + i fields) and turns the encoded entities back into characters: "&lt;" to "<", "&gt;" to ">", and then "#39;" to "'". That last step matches only the tail of the entity. For "&#39;" it swaps out "#39;" and leaves the leading "&", so the string that reaches the record array or SQL parameters holds "&'".

The fix is to match the whole entity, "&#39;", in that same Replace call. I keep the existing chained-Replace style rather than switching to a general HTML decoder. A full decoder would also turn "&amp;", "&nbsp;" and other entities the editor deliberately keeps, which would change stored markup far beyond this bug. Order also matters little here: "&lt;" and "&gt;" can't produce or consume "&#39;", so the new match slots in where the old one was.

The narrower match also fixes two edge cases. Text that literally contains "#39;" with no ampersand was being changed to an apostrophe and now stays as written. Something like "&amp;#39;", meaning an escaped entity the author wants shown literally, used to become "&amp;'". It no longer matches, because a ";" rather than "&" comes before "#", so it survives intact. Records already saved with "&'" are not repaired by this. They probably need a separate look.

The same broken call is copied across many pages: product add and modify, news add and modify, downloads, jobs, and the slide or cover page. Every occurrence has to change together, or some editors will keep corrupting text. Fields like Memo1 and BriefIntro only decode "&lt;" and "&gt;" and don't touch apostrophes, so I leave them alone. A test should post editor content such as "it&#39;s" through a save path and check that the stored value is "it's" with no ampersand. It should also check that a literal "&amp;#39;" is kept unchanged, and that the content1–content5 loop handles both the HdnUENum-selected pane and the others.